In the home level screen, the chest click handlers keep the level a player must clear to claim a chest in a variable called `num`. The name says nothing about what it holds, so the toast logic is hard to read. The value should have a meaningful name, and behaviour and the toast text must stay the same.

Both chest click handlers in HomeLevelManage compute a level from GamePlayerData.GetLevel(). The ordinary chest uses 5 * FloorToInt(level / 5f) + 3. The advanced chest uses + 5, and when level % 5 is 0 it falls back to the level itself. Each handler then shows "通过第" + num + "关领取". The value is the level at which the chest can be claimed, so I'll call it claimLevel in both methods. Keeping one name across the two handlers makes them read alike.

This is a naming fix only. The arithmetic, the yu == 0 branch and the toast string stay exactly as they are. The same kind of cleanup applies elsewhere: the property values in HomeChipItem and HomeChipUpgrade, the residue time in StaminaLabel, the award object in SignItem and the SignConfig constructor parameter all get names that match their meaning. No tests should need to change. A check could confirm the toast still shows level 8 for level 7 on the ordinary chest, and the level itself on a multiple of five for the advanced chest.